Two things about loading and rendering a project are wrong. First, rendering the same loaded project a second time does not start at the project's own tempo: a tempo change reached in the first render carries over, so the second render comes out at the wrong length. Second, loading a project file builds whatever object type the file names, not just the kinds a project is made of. Each render should begin at the project's tempo. A project file that names any other type should be refused before that type is ever built.

Today `MusicEngine.Load` hands the file to `XamlServices.Load`, which builds every element the XAML names, whatever its type. `_tempo` is set from `_project.Tempo` only in `Load`. Because a `ChangeTempo` directive reached during `Render` changes `_tempo`, the next `Render` starts at the tempo the last one ended at. Resetting `_tempo` at the top of `Render` fixes that. Checking the loaded object graph afterwards would be too late for the type problem, since constructors have already run. So I'll walk the XAML nodes myself and refuse any `StartObject` whose type is unknown or outside the allowed set before passing it to the object writer. The allowed set is the `MusicProject` namespace plus anything implementing `IDirective` or `IModifier`. The same loader can switch to the invariant culture while reading, so numbers with a decimal point read alike in a comma-decimal locale.

The tempo test renders the whole song, whose second track changes tempo at tick 8. It then renders beat 0 to 1 and expects the output to hold `Song.Rate` samples. That is the one-beat length the existing beat-range test already expects.

For the type check I need a type that counts its constructions. `Probe` has a default constructor and one taking a host and a sample rate, probably the shape a plugin is built with. It is named both as a `PluginInfo` `TypeName` and as a `<t:Probe />` element inside a track. Loading that file must throw. After stripping the element, the file must load, and `Probe.Created` must still be 0. That shows the refusal comes before construction, and that merely naming it as a plugin type does not make `Load` build it. `Created` is static, so only this test should touch `Probe`.